Every UI test class in the suite carries its own private copies of the same waiting helpers. One polls the game until some text shows or a condition holds. Another goes from a menu button, past its first-time popups, to the panel it opens. MatchTests even does that menu walk inline in StartQuickMatch. These copies can drift apart and have to be rewritten for each new test class. I want one shared way to wait on the running game and to enter a menu panel, with the existing tests unchanged in what they check.

Today MatchTests defines two static Until overloads. The string one waits on `s.Show().Contains(shown)` with a default of 10 seconds, then asserts with Assert.Contains so a failure prints the text it was looking for. The Func<bool> one takes no default. It loops from t = 0 while t is under the limit and the predicate is false, issuing "wait 0.25" each pass. It ends with `Assert.True(done(), s.Show())` so a failure dumps the screen. MetaTests, SocialTests and GravesTests call helpers with the same shape, and SocialTests has its own static Enter, "a menu button, past its first-time notes, to the panel it opens". MatchTests does the same job by hand in StartQuickMatch. It taps Btn_QuickMatch, then polls, dismissing any Popup_MessageBox with Btn_OK, until Panel_Main_Play_Exhibition shows with no message box over it.

The problem is plain duplication. Every test class that drives a Session needs these helpers, and each one holds its own copy. The helpers only ever act on the Session passed in as their first argument. That makes them behaviour of the session rather than of any one test class.

I could pull them into a static test-utility class. But every call already reads `s.Do(...)` and `s.Show()`. Making them instance methods on Session, called as `s.Until(...)` and `s.Enter(...)`, matches that style and drops the extra argument. So I move them there and delete the local copies in MatchTests, along with the Enter that SocialTests carries. StartQuickMatch then shrinks to `s.Enter("Btn_QuickMatch", "[Panel_Main_Play_Exhibition]")` followed by the Btn_MatchStart tap.

The signatures have to keep every existing call working. The string form keeps its default of 10 seconds: `s.Until("Rage!")` and `Lesson`'s calls pass no time, and others pass 20, 40, 120. The Func form keeps its required timeout. The final checks must stay as strict as now: Assert.Contains on the text, and Assert.True with the screen dump as message. Assertions now fire from inside Session, so the Session code needs xunit's Assert available, which is probably already true since Session lives with the tests; that still needs a look.

Some edge cases matter. Several predicates have side effects, such as `{ s.Do("tap Btn_OK"); return ... }`. The current loop calls done() once more after the loop for the assertion, so one extra tap happens, and I keep that behaviour rather than change timing in passing. The shared Enter also has to cover what StartQuickMatch did inline. It must dismiss Popup_MessageBox until the panel is up with no box left over it. Otherwise the quick-match tests could tap Btn_MatchStart behind a popup. I still need to check that SocialTests' Enter, which is going away, does at least that much and uses a timeout no shorter than the 10 seconds MatchTests used. With the local helpers gone, MatchTests may no longer need `using System` for Func, which is worth checking. GravesTests, MetaTests and SocialTests switch their calls over the same way, and the further files with the same helpers need the same treatment.

No new test is needed for the helpers themselves; the existing suites are the check. All of MatchTests, MetaTests, SocialTests and GravesTests should pass unchanged in what they assert. That includes the tutorial walkthrough, whose first Until waits on "Punch with the jab" right after StartQuickMatch, so it depends on Enter leaving the exhibition panel clean. A deliberately failing wait should still report the missing text or the screen contents.